A remote query that returns a bare scalar date, such as Max over a DateTime property, fails or gives the wrong value when deserialized. The serializer writes dates and time spans as ticks, but reads a top-level scalar as standard JSON. Scalar results should round-trip exactly as property values do.

For types in BuildInDeserializers, the Deserialize(Stream, Type) path hands the stream straight to System.Text.Json.JsonSerializer.Deserialize. That is fine for ints or strings. But built-in types are written in our own form, with dates and time spans as ticks, so System.Text.Json expects an ISO string where it gets a number, and a top-level DateTime cannot be read. The dictionary already holds the ReadAction readers that parse these types when they are properties. I'll use TryGetValue and call that reader instead of keeping a second, mismatched code path.

The readers work on a Utf8JsonReader, which needs a span. So I copy the stream into a MemoryStream and read the first token. A JSON null returns null rather than going to the reader, which probably does not handle null. The "$Id"/"$Type" handling stays skipped. The test model gets a Datum property, and a round-trip case for Max over Datum should return exactly new DateTime(2024, 5, 1).